The startup path of the S160 distribution updater has no tests. Existing tests check the serial port setup, but nothing checks how the program behaves from launch to exit. When it is started with a product reference such as S200967, it should run in automatic mode. It should show the reference in the window title, close by itself once a programming sequence ends, and return exit code 1014 when the download file is missing. When it is started with no arguments, it should stay open until the user closes it and exit with 0. The calling tooling depends on these exit codes, so a regression here should fail a test.

Program.Main is not public, and it runs its own message loop. Calling it from a test therefore blocks until the window closes. The test has to reach Main through reflection on the MainForm assembly, invoke it with an args array, and cast the returned int as the exit code. To act inside the window, I install a WinForms Timer on the test thread before calling Main. Main's loop then pumps that timer. Each tick looks through Application.OpenForms for a visible MainForm and, only the first time it finds one, hands that form to a callback. A guard flag keeps the callback from firing again, and the timer is disposed in a finally block so it cannot leak into other tests.

MainForm.ModeAuto and FinTest are static and outlive any single test. Other window tests set them directly, so I reset both before each run. That way the run behaves like a fresh process, and Main decides ModeAuto from its args alone.

The automatic case passes "S200967" and clicks bp_StartProgSeq inside program_Comp, wrapped in MessageBoxes.During. No file has been chosen, so exactly one message box should appear, starting with "Le fichier à downloader n'existe pas.". The form should then close on its own and Main should return 1014. The test also checks that the title contains the reference. The manual case passes no arguments and closes the form from the callback. It expects exit code 0 and ModeAuto false, which shows the empty argument list switched automatic mode off. Exit codes other than 1014 probably exist and should get tests later.